On the first zoom-in in Level04, the items on the background picture jump out of place. The picture's stored centre does not match where it is actually drawn. Items should keep their positions relative to the picture when it scales up.

Right now `pozadinaCentarXOsa` and `pozadinaCentarYOsa` start from the picture's coordinate minus half the screen width or height. In other words, they hold the left and bottom edges of a background centred at 0. The zoom code probably treats these fields as the picture's centre, because zoom-out writes the centre into them. That means the very first zoom-in, before any zoom-out has run, scales item offsets around the wrong point. After a zoom-out everything lines up, so only the first zoom goes wrong.

The fix that matches the zoom code is to start both fields at `POZADINA_KOORDINATA_X` and `POZADINA_KOORDINATA_Y`, the same values zoom-out sets. I will update the doc comments to say they hold the centre. The alternative would be to change the zoom math to expect edges, but that would leave the two code paths disagreeing. Level06's hidden background has the same fault, since its X starts at `SIRINA_EKRANA`, so it should start at 0 too.

A test should record an item's offset from the picture, zoom in until the scale reaches 2, and then assert the offset has exactly doubled. It should check both the main picture and the hidden one.